When a server sends a download without a Content-Length header, the file downloader behaves badly. The progress percentage is computed against a length of -1, so it comes out negative and meaningless. Completion is never reported, even when the whole body arrives. Unknown-length downloads should show 0% progress and should still signal completion (101) once the body has been read to its end.

In the read loop, the downloader adds each chunk to downLoadSize and computes downPercentage as downLoadSize * 100.0 / totalBytes. After closing the stream, it reports 101 only when downLoadSize == totalBytes. totalBytes is probably taken from the response's content length, which is -1 when the header is missing. In that case the percentage goes negative, and the equality check never holds. A chunked or unsized response therefore never signals success, even when every byte arrived.

I'll guard the percentage with totalBytes > 0 and fall back to 0 otherwise. I won't try to invent a total. For completion, I keep the exact-length check and add one more case: totalBytes < 0 together with the last Read returning size <= 0. That means the stream ended on its own rather than the loop stopping early, which matters because isRun suggests the loop can probably be cancelled. The megabyte text will still print a negative total when the length is unknown; I'm leaving that alone. A test should serve a body with no Content-Length and check three things: the reported percentage is 0, 101 is raised, and the file contents match.